Saving an RGB setting to the settings file can write fractional numbers. Each component is scaled by 512, so a value such as 0.3 comes out as 153.6 rather than a whole number. Each component should be written as the nearest whole number, so 0.3 is saved as 154 and 0.5 still as 256.

Today ToSettingsFileString formats red.Value * 512, green.Value * 512 and blue.Value * 512 directly. Only values that are exact multiples of 1/512 give integers. Anything else, such as 0.3, produces a decimal, which does not fit a file of scaled whole numbers and may not parse the same way on reading. FromSettingsFileString divides by the same factor, so writing the nearest integer costs at most half of 1/512 per component on a round trip.

I round each product with System.Math.Round and cast to int, which keeps the output free of a decimal separator. A "0" format string would also drop the fraction, but an explicit int makes the intent clearer. Math.Round defaults to round-half-to-even, so an exact .5 product goes to the even neighbour. I accept that. A NaN or out-of-range component needs a look, since the cast result is not meaningful there. Tests should pin 0.5 to 256, 0.3 to 154 and 1.0 to 512. They should also check that a saved value reads back within 1/512.